Two things go wrong when the controllers import receipts and stores from Varejo Fácil. First, each finalization's remote id is stored in a property whose name does not match the entity's key naming. It needs to be renamed on FinalizacaoRecebimento, and callers must use the new name. Second, store sync copies the wrong source fields for two financial categories. "Descontos concedidos" receives the "descontos recebidos" value, and "multas pagas" receives the "multas recebidas" value. The saved data is therefore wrong, and the fix should apply in every controller that does this import.

In this controller, the receipt import maps each entry of item.finalizacoes to a FinalizacaoRecebimento. It copies the remote id a.id into finalizadoraId and then zeroes registro.id so Entity Framework generates the local key. The remote id is probably meant to be the stored identity of the finalization row, and the property is being renamed to FinalizacaoRecebimentoId on the entity. Every assignment of finalizadoraId has to follow the rename or the build breaks, and the explanatory comment here should follow it too. The sibling controllers do the same mapping and need the same edit. The mapper profile, DbContext configuration and any migration for the renamed column still need a look. If AutoMapper maps by convention, a source named finalizadoraId would no longer land anywhere. The explicit assignment still covers the value.

The store block copies each field from item to loja by hand. Two lines cross over. categoriaFinanceiraDeDescontosConcedidosId reads categoriaFinanceiraDeDescontosRecebidosId, and categoriaFinanceiraDeMultasPagasId reads categoriaFinanceiraDeMultasRecebidasId. The "recebidos/recebidas" targets are also assigned from their own sources, so today the "concedidos/pagas" columns silently duplicate them. Both lines should read the source field of the same name. The same copy-paste appears in the other controllers, so I fix all of them together rather than leave inconsistent data. Replacing the manual copy with the mapper would remove this whole class of error. That is a larger behavioural change, though, so I keep the targeted edits.

A test should import a store whose concedidos and recebidos values differ, and whose pagas and recebidas values differ, then assert that each pair lands in its own column. A second test should import a receipt with finalizations and check that FinalizacaoRecebimentoId holds the remote id while id is left for the database to generate.